Popups built on the base popup never find out when the player owns all content. The unlock hook exists but is never called, so subclasses cannot hide purchase buttons or show unlocked items. Popups should react both when they open with everything already owned and when content is unlocked while they are open.

Today BasePopUp declares a virtual OnUnlockContents with an empty body, but nothing in the class ever calls it. Start only waits for checkViewLoaded to finish preloading and then runs the scale-in. Any subclass that overrides the hook never has it run. Two cases need covering. One is a popup that opens after content is already unlocked, which I can check through UnlockManager.instance.GetUnlockAllContent(). The other is an unlock that happens while the popup is open, which I can catch by subscribing to the "event_unlock_contents" message through Messenger.

I'll do both at the top of Start, before the wait loop, so the state is right before the popup appears. The subscription needs a matching OnDestroy that removes the listener. Otherwise destroyed popups leave stale delegates behind, and the next broadcast calls into dead objects. Adding OnDestroy to the base class could clash with a subclass that declares its own OnDestroy. I should check for that, and if any exist, probably make the base version virtual so they can call it. Something else probably needs to broadcast "event_unlock_contents" when a purchase completes; that still needs a look. Tests should pin down three things: the hook fires on open when content is already unlocked, it fires on a broadcast while the popup is open, and a broadcast after Close does not touch the destroyed popup.